The user data summary page in the admin UI keys off the old server type names Direct and Composite. The server types have been renamed to UnifiedServer and DataServer, so the page needs to follow the new names. Otherwise summaries stop loading for data servers.

GetEffectiveDataServerBaseUrl switches on _server.Type. For Direct it calls AdminServerEndpointResolver.ResolveDataServerUrl with the BaseUrl as the second argument. For Composite it passes the BaseUrl as the first argument. Anything else returns null, and a null or blank result skips the summary request. The server type enum is probably renamed to UnifiedServer and DataServer elsewhere; the new DataBrowserTests already build an AdminServer with ServerType.DataServer. So this switch has to map UnifiedServer to the old Direct call shape and DataServer to the old Composite call shape. I keep the argument positions unchanged, because the resolver's contract isn't changing here.

The comment above the call also needs the new names. The fallback stays null, so unknown types and missing servers still show no summary instead of failing. Other switches on ServerType across the admin pages probably need the same rename and still need a look. A test should save a DataServer-typed server and check that the summary request goes to its BaseUrl. It should also check that a UnifiedServer goes through the second-argument path.